The name-ID boxes on the main form (individual, spouse, parents, spouse's parents, informant) give up the linked individual's ID through bare default-property calls such as frmMain.ConFatherNameID(True). It reads as if the control itself were being compared to a number, so anyone reading the code cannot tell that an ID is being fetched. The same value also goes by another name in other places. We want every place that reads a box's individual ID to say so by name, using one accessor across the code. Behaviour must not change.

In this module, each entry-type branch does the same thing when the individual just edited is not the selected one: BMDFunctions.BMDIndividualChangeName and Exit Sub are skipped, and the ElseIf Not SelectedFound path runs. It checks that branch's name boxes on frmMain and clears any box whose ID equals IndividualID. Then it calls ConLinkedIndividuals.CheckEntriesFollowingReload(False) and AutoUpdateAutoText. The ID check is written as frmMain.ConIndividualNameID(True), which leans on a default parameterised property of the name-ID control. The informant check goes one level deeper, through frmMain.ConInformant.conInformantName(True).

That default-property form is the problem. On the page it looks like the control is being called or indexed, and nothing says the result is an individual's ID. The parameterless read goes by yet another name, IDValue, in BMDIndividualChangeName. So the same value has two spellings, and neither says what it is. The plan is to give it one name and use it everywhere: ConX.IndividualID(True) where the flag is passed now, and ConX.IndividualID where IDValue is read now. I do not want to guess at what the True argument changes, but it is passed today, so I keep passing it exactly as it is. The parameterless reads stay parameterless. Swapping one form for the other could quietly change which ID comes back, probably around unlinked or newly typed names.

I could leave the default property in place and only add a comment, or add a named wrapper next to it. Either way the implicit form stays callable, and the two styles would drift apart again. Naming the accessor and switching every call site is cleaner. If the default attribute is dropped, the compiler also points at every spot I miss. If it stays, a missed site still compiles, so I need a project-wide search for the NameID controls being called with an argument, whichever way it goes.

The other callers have to move too. ASRichText builds its individuals menu from these boxes for each entry type, and for probate it also reads PMII.conIndividual from each ASProbateMIIndividual. clsBMD reads the IDs in its validation and in ValidateAndAddIndividualsMarriageEntry, where it also compares the individual with the spouse. The rename routine in clsBMD replaces IDValue. Anything else that reaches these controls, such as the probate and informant controls' own code, still needs a look.

On edge cases, -1 is the "no individual specified" value that clsBMD tests for, and those comparisons must return the same result afterwards. In this module, the clearing checks are separate Ifs, so one person filling several boxes has every matching box cleared. That must keep working. The informant box is only checked in the branch that already checks it, and I am not widening that.

For testing, the key point is that nothing changes for the user. Editing an individual who sits in a non-selected box, in each entry type, should clear exactly the matching boxes and leave the others alone. Renaming the selected individual should still update the text of every box holding that ID. Leaving the individual empty should still trigger the "You have not specified the individual" message. Choosing the same person as individual and spouse in a marriage should still be rejected.